Some input file formats set up antibiotic columns, such as DrugNameField "TEST_NAME", DrugResultField "MEASUREMENT" and DrugQualResultField "INTERPRETATION", but the drug slots in Globals.ImportFileDrugs stay unset afterwards. Antibiotic results from those files are then not mapped. The configured columns must be stored in the global drug table.

Type_ImportAntibioticFields is probably a value type. If so, `Type_ImportAntibioticFields ia = Globals.ImportFileDrugs[1]` copies the element, and the writes to ia.DrugNameField, DrugResultField and DrugQualResultField go to that local copy only. The same happens inside the loop over `col` up to `Information.UBound(Globals.ImportFileDrugs)`: each slot is edited as a copy and then thrown away. The array is never updated, so the import later sees empty drug slots.

I could assign ia back into the array after setting its fields. But the loop can end early, once the first slot without a code is reached, so a write-back could be missed. A `ref` local points straight at the array element and avoids that, and it matches the fix for the same pattern in the other import routines. One limit applies: the ref must be taken after any code that replaces or resizes Globals.ImportFileDrugs, or it will point into the old array, so the order of those steps still needs a check. A test should run each affected format's setup and then read Globals.ImportFileDrugs[1] and the later slots back, expecting the configured column names.